The video waveform window picks the wrong trace and array cast for plain waveform data, which risks an InvalidCastException. The measurement type names are also inconsistent. Waveform data, and the zoomed TDMA spectral trace, should open in a working waveform view, and vector-scope data should open in the vector-scope view.

Right now the factory switch sends VIDWaveForm and VIDWaveFormAndConstellationDiagram to VIDWaveFormBLL, and VIDVectorScope to VIDVectorScopeBLL. The waveform BLL then picks its trace and its array cast by comparing against VecScoe. That name is unclear, and it does not match the waveform type that got us into this BLL. The code's own comment warns that a mismatch throws InvalidCastException, so plain waveform data probably ends up in the wrong branch. I'm moving the enum to consistent names, VideoWaveForm and VideoVectorScope. Both checks in the waveform BLL (trace setup and adding mTrace to mTraceBackground) will test VideoWaveForm. I'm also dropping the now-unused Measures using.

The combined waveform/constellation case goes away. In its place, SpectralTraceTDMA shares the waveform path, since the zoomed trace is a plain trace. One edge case: SpectralTraceTDMA is not VideoWaveForm, so inside VIDWaveFormBLL it falls into the other branch. I still need to check that branch's cast fits its data. The enum definition and every other use of the old names also need updating. Tests should pin down three things: each type maps to the right BLL, unmapped types leave bll unchanged, and building both waveform types throws no cast exception.